In the file-handle interop layer, the private helper that fetches the stream behind an integer handle is called Open. The name suggests that every write, read or seek opens the file again. That is confusing to read and makes it easy to misuse when adding new calls. The helper should get a name that says it only looks up an already-open stream, and behaviour should not change.

Right now WriteFile, ReadFile and SetFilePointerEx each get their FileStream through a private static method named Open(int hFile). All that method does is take a lock on the streams collection and return streams[hFile]. It never creates or opens anything. WriteFile even calls it twice in a row, once for Write and once for Flush. That reads as though the file is opened twice, but both calls return the same stream. The real opening probably happens in a separate creation path that fills streams, so sharing the verb "Open" between the two is misleading.

I'll rename the helper to StreamOf and update the three callers, and leave the body alone. It still locks streams and indexes by handle, so an unknown handle keeps failing the same way as before. I'm not caching the stream in a local inside WriteFile, because that would be a small behaviour change mixed into a rename. Since the method is private, only this class can call it, but I still need to check this class for any other uses of the old name. No new test logic is needed. The existing write, read and seek round-trips through a handle should pass unchanged, and they pin down that the rename alters nothing.